The tests only sleep to avoid the client's throttling. They never check that it works. A second login inside a second and a second mic request inside 500 ms should be refused. I want both assertions added so this guard can't break unnoticed.

Right now the login test only waits out the throttle. After the wrong-password attempt is refused with "密码错误", it sleeps 1100 ms before the good login. J08 works the same way: it sleeps 600 ms before RequestMic(10). The comments say Login refuses a second try within a second and RequestMic ignores a press within 500 ms. Those comments assert nothing, so if the throttle were dropped both tests would still pass. I'll turn each comment into a check. Straight after the refused login, chat.Login("ddy", "ddy123") should return false, and then the existing sleep and successful login follow. In J08 a second f.Ui(() => chat.RequestMic(10)) right after the first should return false.

One edge case: the ignored calls must not fire an event. If they did, the next f.Next<LoginEventArgs>("OnLogin") or f.Next<ResultEventArgs>("OnRequestMic") would pick it up. I should check that. The extra login attempt goes before the sleep, so the 1100 ms wait is still measured from it and the good login stays outside the window.